The list boards' item-count accessor is misspelled `GeNumItem`, and the city view's click handler is misleadingly named `OnBtGenList`, though it handles city clicks. Both names make the code harder to read and search. Rename them to clear, correct names with no change in behavior.

In BoxCityView, Init registers `OnBtGenList` as the click callback for `board_city_list`, and it receives a `short id_city`. The name was probably copied from the general (Gen) views, so anyone reading it would expect it to deal with generals rather than cities. I'll rename it to `OnBtCityList`, matching the board it serves. Separately, Refresh sets `txt_total` from `board_city_list.GeNumItem()`. That typo lives on the accessor itself in BoardCityList and BoardGenList, which both just return `m_items.Count`.

Renaming the accessor to `GetNumItem` means every caller has to change at the same time, or the build breaks. Those callers include BoxGenView, BoxChooseGen and BoxStoreBook, plus BoxCityView here. While I'm in BoxStoreBook, I'll also fix `OnClickBtSrore`. I'm not adding an alias for the old name, because that would keep the typo alive. Behavior shouldn't change: a successful compile, plus the totals still matching the list sizes after Refresh, is the check.